When a second MOVE task is added while the only car is still busy with the first one, the second task does not wait for that car. It ends up treated as a car-finding fault. Queued tasks should wait for the busy car and complete once it is free.

In the car-finding flow, if no car is selected, the method returns TaskInstanceCarUnavailable only when search.hooked and search.hasCandidate are both true. Otherwise it returns TaskInstanceFindCarFaulted. A car that exists but is occupied by an earlier task is probably a candidate that isn't "hooked" in the sense this check expects. So the second task is classed as a fault instead of as waiting. I could try to make the hooked state hold for busy cars, but the fix that matches the intent is simpler. Having a candidate at all means the car is temporarily unavailable, so I will drop the hooked term from the condition. When there is no candidate, the result is still FindCarFaulted. I still need to check how callers handle TaskInstanceCarUnavailable and confirm they retry rather than abort.

For the end-to-end test, I bring the car online and add TASK-3 and TASK-4 back to back, checking that each add returns 1. I then wait until both tasks reach the "Completed" state. That pins down that the second task queues behind the first instead of failing.